The result screen class is hard to read and maintain because most of its local variables carry meaningless names like num, num2, flag, flag2, a and jPos. Some names even contradict their meaning: the cup state variable is called cup_on_ while it means "cup newly earned this run". One private method is also misspelled as delegate_CupApear. I want the locals and that method renamed so each name says what the value is, with no change to behaviour. Anyone touching the cup sequence, rank tracking or coin top-up logic should be able to follow it without decoding placeholders.

The class does a lot of sequencing: it counts distance and coins up with tweens, animates a cup into the progress bar, runs one of six timed-state sequences, and tracks leaderboard rank. The comments already explain the intent well, but the code under them reads as num, num2, num3, flag and flag2. In endSequence, for example, the rank baseline check compares num3 against num2 after indexing by num. The comment talks about the old rank and the new rank, and the reader has to map those names to the placeholders by hand. In the cup setup, flag means "profile has the cup", and a second local called cup_on_ means "cup is new". That second name collides in spirit with the cup_on_ named argument passed to showCup a few lines further down, where it means something different. This is the spot most likely to mislead someone.

The fix is a purely local rename. The names I'll use are has_cup and cup_new for the cup flags; level, rank and rank_old in endSequence; rank_old in the rank update handler; to_add in makeSureWeAddedAllCoins, which already matches its own debug string "to_add=". Others are loggedin_gs in updateLeaderboardSection, which also matches its log text; ad_available and double_coins in the coins/ad refresh; scale in scaleItemsByDevice and onTweenCupUpdate; position for the cup position; from for the tween start; x for the container offset; and text_scale and time_first for the shared constants in the setup code. Using the names the log strings already print keeps the code and the logs in agreement. I'm choosing renames only, not restructuring. The six parallel time/delegate arrays, for instance, could be merged, but the comments stress that their index pairing must stay exact, and reshaping them here would turn a safe cleanup into a behavioural risk.

The method delegate_CupApear becomes delegate_CupAppear. It is private, so its references are the three delegate arrays for the cup sequences: two rewards, one reward, and no rewards. Each of those has to point at the new name. I still need a look through the project for any string-based lookup of the old name, such as reflection or a SendMessage-style call, or an inspector binding. A private method with a typo is unlikely to be bound that way, but it should be confirmed before renaming.

Edge cases are all about not changing semantics by accident. The rank condition must keep exactly the same comparisons after renaming: rank_old == 0 && rank > 0, or all of rank_old > 0, rank > 0 and rank_old > rank. The update handler must still require rank_old - rank_ > 0. In makeSureWeAddedAllCoins, the accumulation into nEarnedInRunAndAds must stay as it is. In onTweenCupUpdate, the rotation term uses (1f - scale), and it must still refer to the scale value computed just above it. The new names must not shadow any fields. The names best and level_ already exist nearby, so I'm avoiding those, and naming the endSequence local level is fine since the parameter elsewhere is level_.

I'm not touching the showCup named arguments. cup_on_ and cup_new_ are parameters of another method and stay as they are. Nothing outside this file depends on these locals.

For verification, a compile is the main check. Beyond that, a test or manual run should cover a few things. Finishing a run that newly earns a cup should still block the progress slot and play appear-then-move. Finishing a run with a previously held cup should show it at once. A rank improvement should still display the difference with the arrow. Interrupting the sequence early should still add the exact same coin total.